The service thread that watches the sibling ZALVOTO Inventory installation is only a stub, and it throws as soon as it is constructed or run. The service needs it to keep the installation's facts current while it runs, so that an install, removal or upgrade of the sibling is noticed. It should also write those facts to the log at startup and whenever they change.

Right now ZALVOTOSiblingThreadBase throws NotImplementedException from both its constructor and Execute, so no subclass can ever be created. The installation object it receives now reads the registry key in Refresh, which is internal, and ToString gives either a version/database summary or "not installed". The thread only has to call Refresh on a schedule. I'll keep the installation it is handed rather than reaching for ZALVOTOInventoryInstallation.Current, since that is what the constructor is given. I'm shortening the interval from one minute to ten seconds because reopening one registry key is cheap and it makes an install or upgrade show up quickly.

For logging, I log the summary once in the constructor and then compare ToString before and after each Refresh, logging only when it differs. That avoids adding any change tracking to the installation class, and ToString already covers version, mode and database file. The edge cases are the key disappearing, which should log "not installed", and a repeated refresh with nothing changed, which should stay silent. A test should pin down that only a real change produces a second log entry.